The main menu's Rate option opens a bare placeholder window that holds only a text label and offers no way to act on it. It should show the same rating window the game uses, so players can rate the app on the store or send a comment from the menu.

Right now the menu builds its own "RateWindow" object with a single "RateText" label (key "rate3") and hides it. Clicking Start while RATE is selected only shows that label. The game scene already has a full rating window named "Rate" with RateYes, RateNo, Comment, Send and an input field. So I'll have the menu setup call a shared RateWindow(canvas) builder and assign the result to menu.RateWindow, instead of keeping a second, weaker copy. I still need to check that the menu's logic around RateWindow works with that object. Its question label is "RateQuestion", so the localization test has to read that name instead of RateText.

The menu test should pin down the whole path. After Start, "Rate" exists. Clicking RateYes prints an OpenURL to the Play Store details page and closes the window. Menu navigation with Up and Down still works afterward. Separately, the player harness gets a "type NAME TEXT" command, and the game test uses it to check that a typed comment is saved instead of the placeholder text.